When the detail map rebuilds its level buttons and none of them matches the region's last unlocked level for the current difficulty, it fails. It either hits a null reference or acts on a button destroyed by an earlier rebuild. Rebuilding should cope with this quietly and leave nothing opened or centred.

The rebuild method destroys every button in mGOButtons and clears the list. It then walks the anchors' descendants, builds buttons for names starting with ButtonLevel_, and records mGOLastActive when a level's sku matches the region's last unlocked one. After the loop it calls __openInfo and __centerButton unconditionally and sets the button to E_ACTIVE. mGOLastActive is never reset, so if nothing matches it is either null on the first build or still points at a button destroyed earlier. In the null case GetComponent throws. In the stale case we open info for and centre a button that is gone.

I'll set mGOLastActive to null right after clearing mGOButtons. A stale reference then can't survive into a new build. The three follow-up calls go inside a null check. I'm not trying to fall back to some other button, because nothing here says which button that should be. I don't reset mLastActiveSku, because it is only used together with mGOLastActive. A test should rebuild with no matching sku, once fresh and once after a successful build, and check that nothing throws and no button becomes active.